After a first sign-in, the local database holds no DNC list for the campaign, so the DNC check during sync cannot stop contacts that the campaign has marked do-not-contact. The campaign's own DNC list should be stored locally and used by the check, so flagged e-mails, domains and companies are caught.

Today a synced campaign carries targets, counters, lqps and contacts, and CampaignManager.SaveAll stores the lqps and contacts. The campaign has no DNC list of its own, so nothing reaches the dnc table when UpdateDb runs. The DNC query counts matches across the whole dnc table with no campaign filter. So a fresh sign-in leaves the check empty, and any rows that were there would match for every campaign. I'll add a dncs list to the campaign. SaveAll replaces that campaign's rows through DncManager.ReplaceAll when the list is non-null, and the lookup gets campaign_UID = @uid with the OR conditions in parentheses. A null list means the service sent none, so the stored rows stay. An empty list clears them.

The test signs in as ann, runs UpdateDb for CAMP-1001, and then checks two things. DncManager.GetAll returns 3 entries for that campaign. passValuesTODNcCheck flags peter@umbrella.example when the other values are empty.